The data-access code for the web edition is hard to follow. Plain operations go through indirect helpers: argument arrays for string.Format come from a factory call, and database contexts are closed through a separate holder object rather than by the context itself. A reader cannot tell from the call site whether a connection is really released, or what the helper does to the array. I want these call sites to say directly what they do, with no change in behaviour: the same SQL text, the same array sizes, and the context still released in the finally block.

At present the method opens a context, `mydb`, and formats a SQL string with `string.Format(StringResources.GetString(1307474), ObjectArrayFactory.Create(IntConstants.Get(118364)))`. It runs the query through `SentinelHolder39.Query` and then, in a finally block, calls `InstanceHolder0972.Close(mydb)` when the context is not null. The same pattern recurs in the branches that build `SQLWhere`. It also appears in the paging section, where `countArgs` and `pageArgs` are created by the factory, filled by index with `YLiBangCode`, `ydbh` and `SQLWhere`, and `pageDb` is released the same way. None of this is wrong as logic. The trouble is that two trivial operations are hidden behind calls whose effect has to be looked up every time.

Judging by how the result is used, `ObjectArrayFactory.Create(n)` probably just allocates an object array of length n. The paging code indexes into the returned array and assigns slots, so it has to be a fresh, writable array of at least that size. Writing `new object[IntConstants.Get(...)]` states exactly that, and it keeps the same size expression, so the length each call site gets does not change. The `InstanceHolder0972.Close(ctx)` call is likewise probably a thin wrapper that ends the context's lifetime. Calling `Dispose()` on the context directly says that plainly, and it keeps the existing null check and the finally placement. I still need to confirm that `Close` does nothing beyond disposing, such as logging or returning the connection to some registry. If it does more, the direct call would lose that, and I would have to keep the wrapper.

I could instead leave the helpers in place and document them, or wrap each context in a using statement. Documenting leaves the indirection in place. A using block would alter the structure of every method, including the try blocks around both queries and the variables declared before them. Replacing the calls one for one keeps every method's shape intact, including when the context is released relative to `dtWltLiBang` and `Total`. That makes the change easy to verify by reading.

The sibling files share the same pattern under different names: `InstanceHolder0972.Release(db)` in one, `InstanceHolder0972.Dispose(context)` in another, and the `Holders.`-qualified factory in a third. They should all get the same treatment, so the holder no longer has three spellings for one idea. In each place I need to check that the variable's type, `DbContext` or whatever `mydb` and `pageDb` are declared as, actually exposes a public `Dispose`. Once no call sites remain, `ObjectArrayFactory` and the release methods on `InstanceHolder0972` may become unused. Whether to delete them depends on other callers, which still needs a look.

For edge cases, the null guard before disposing must stay, because a context creation that fails would otherwise turn into a NullReferenceException in the finally block that masks the real error. Disposing twice should not occur, since each context is released exactly once per path. The format argument arrays keep the same lengths, so the formatted strings should be byte-for-byte what they were.

A test should pin down that the generated `SQLStr` for both the count query and the page query is unchanged for the default branch, where `ydbh` is set, and for each kind and flag combination in the loop over `dtWltLiBang`. It should also check that `Total` and the returned page match the previous results against a fixture database. Finally, a test with a fake or instrumented context should confirm that both `mydb` and `pageDb` are disposed even when the query throws.